When an application is deleted from SIMS after the export page has listed it, the SIMS application details dialog (job 9) should show its error panel instead of stale or broken details. We need to confirm that no detailed application is loaded in that case.

The test already covers an application and an enrolled student that disappear from the MIS after the page lists them. For that case it checks that both sync results fail and that the applicant error message says application id '1' was not found or has been deleted in SIMS. It does not yet check what the details dialog would see. That dialog probably reads from the maintain-application object on the same ExportApplicationProcess instance. So I need to keep a reference to the process that ran GenerateStudentData rather than create it inline, and then ask it for GetMaintainApplication().

The assertion I want is that DetailedApplication is null after the failed lookup. Null is what makes the dialog show its error panel rather than a partially filled or leftover record. The process code probably needs to clear or leave unset the detailed application when the lookup fails, and that still needs a check. The student side still uses a fresh ExportApplicationProcess for GetSimsApplications, which is fine because the dialog only depends on the applicant path.